The missions map has a notes button and a button for the special zombies' gallery, but MissionControl handles neither. Pressing them does nothing from the map's own script. Players should be able to open the notes viewer from the missions screen and go to the zombie gallery. Both should respect any window that is already open.

Today MissionControl handles choosing a tile, play, and atras. Atras returns early when DeadHunter.is_ui_window_opened is set and otherwise loads "main". No script of the game opens the notes viewer. The test scene built a hidden ui_notes holder itself because no game script did. I'll add a handler for the notes button, following the pattern used for other modal boxes. It checks the flag, sets DeadHunter.is_ui_window_opened, and instantiates Prefabs/ui_notes from Resources. The notes' close should clear the flag again, which I still need to confirm in the notes script. If it doesn't, the map would stay locked.

The gallery handler mirrors atras: it does nothing while a window is open, otherwise it loads "ZombieRoom". The gallery's back button should return to the map, which I should also check. On the test side, the asset table needs a Prefabs/ui_notes entry. The missions scene should wire button_NOTES and btn_zombieroom to these handlers instead of building notes inline. Tests should pin that notes opens only when no window is open, that it sets the flag, and that the gallery loads and comes back.